When the drive currently shown in the disk monitor is unplugged and the list is refreshed, the window does not move to another drive, so it shows nothing useful. It should switch to the first drive still present and show that drive's details and partitions, just as a fresh window opened on it would.

Reflash rebuilds the drive list and works out NowDIndex, a one-based position of the previously chosen drive. One branch handles the case where the value fields are reset to "0". The final else subtracts one and assigns the result to CB_DiskList.SelectedIndex, relying on CB_DiskList_SelectedIndexChanged to refresh the display. When the previous drive has vanished, NowDIndex is 0, so that branch probably sets the index to -1. SelectDisk, the values and the partition list then go stale or blank. I will add a branch for NowDIndex == 0 that selects index 0, so the existing change handler shows the drive and its partitions. One thing still needs a look: if the combo box already sits at 0 after the rebuild, no change event fires.

For the test, I will take the window on PLX7N0000002, rename [PHYSICALDRIVE1] in the machine file and call Reflash. The test should check that SelectDisk.SN is PLX5A0000001 and that the shown values match a window opened on that drive directly. It should also check that the partition list holds only "C:" and shows "C:".